Once a medal's displayed level reaches 150, the medal info status shows the attack stack bonus as x6 instead of x8. It should double for every full 50 displayed levels (x2, x4, x8, …) so that players see the bonus their attack actually gets.

In PopupMedalInfo, the status text divides getLevelDisplay() by 50 and multiplies the quotient by two. The bonus therefore grows linearly. It shows x2 for 50–99 and x4 for 100–149, but only because 2×2 and 2² happen to match there. From 150 it is wrong: x6 where the rule calls for x8. Below 50 the else branch still prints "ATK x1", and that needs no change. The fix is to show 2 raised to the quotient. I'll use System.Math.Pow and format it with "N0". A shift such as 1 << n would overflow int once the quotient passes 30, while a double holds very large values. The trade-off is that big multipliers will show grouping separators, which matches the existing "N0" formatting.

The attack calculation in Medal has the same linear 2.0f*modfif factor. It needs the same exponential rule, or the popup and the real damage will disagree. Its comment should also be extended to mention x8 at 150. A test should set a medal so its displayed level crosses 150, check that the status text starts with "ATK x8", and check that attack doubles across that boundary.